Subscribers sometimes get duplicate or missing notifications. When an association update, association delete or property update fires, the args object can end up twice in the list of args that a processing pass collects, so later consumers of that list see each change twice. Separately, when sub-objects are deleted, only clients subscribed to association updates for the affected association ids get args built for them. Clients who subscribed only to association deletes for those ids get nothing. Each change should appear exactly once in the collected list, and association-delete subscribers should be notified of sub-object deletions.

In the association update, association delete and property update paths, the code first adds the args object to listOfArgs explicitly. It then calls the matching Fire method twice: once for the general event (SubscribedAssociationUpdate, SubscribedAssociationDelete, SubscribedPropertyUpdate) and once for the Local or Remote variant chosen by bLocal. The second call already passes null, and the comments beside it in the two association paths say that passing null keeps that firing from adding to listOfArgs. So a non-null list probably makes the Fire method add the args itself. The first call passes listOfArgs, after the explicit Add. Each args object is therefore probably added twice per pass, and anything that walks listOfArgs later sees the change twice.

I see two ways to fix the duplication: drop the explicit Add, or pass null to the first Fire call as well. I'll pass null. The explicit Add is visible and its ordering relative to logging is clear. Passing null matches how the Local/Remote calls already work, so every Fire call in these paths behaves the same, and only one place adds to listOfArgs. The Fire methods stay as they are. The existing comments still describe the behaviour, although "this second firing" now understates it a little, since both calls pass null.

The second problem is in the sub-object delete path. The code collects allAssociationIds, then decides per association id whether to build args. Both the top-level aid and each id from remodeledNotificationCreateSubObjects are gated only on _setAssociationUpdateSubscriptions. A client that registered only for association deletes on that id, which probably lands in _listAssociationDeleteSubscriptions, never passes the gate, so it gets no args for a deletion it asked to hear about. I'll widen both conditions to accept membership in either collection. I'm not splitting this into a separate branch, because the body builds the same args either way. Which event those args are delivered on is decided further on, and that still needs a look to confirm delete subscribers actually receive them.

Some edge cases need care. An id present in both collections must still produce only one args entry, and an OR in a single condition does that. The per-entry copy of allAssociationIds, with that entry's own id removed, has to stay as it is so other entries keep the full set. A null identity still drops only that entry. _listAssociationDeleteSubscriptions is a list, so Contains is a linear scan. That is probably fine for the usual subscription counts, but it is worth keeping in mind.

Tests should pin down several things. After a single association update, association delete or property update, listOfArgs holds that args object exactly once. The general event and the Local or Remote event each still fire once. A client subscribed only to association deletes for an id receives args when a sub-object with that id is deleted, both for the top-level aid and for ids coming from the sub-object list. A client subscribed to both update and delete for the same id gets no duplicate entry.